Several member actions on videos misbehave. Uploading a second video under a title already used overwrites the first video's files. A file that is not a video, such as a text file, is stored as a video. Deleting or editing a video happens on a plain link or on a post that lacks the page's form field. When a member changes their email to one another account already holds, the session can switch to that other account. Uploads should keep every file apart and accept only video types. Delete and edit should run only from a real form post. A profile change should stay on the member's own account.

Today AddVideo builds the stored file name from the lowercased title plus the uploaded name, and the thumbnail name from the title alone. Two uploads titled the same therefore write to the same path, and the later upload silently replaces the earlier one's bytes. The controller also saves whatever extension arrives. DeleteVideo and UpdateVideo answer any request, so the old tests drove them with GetAsync and posted UpdateVideo with no form token. After ApplyProfileChanges, the session is reloaded by looking up the new email. If two rows share that address, the first match wins, and it need not be the member's own row.

The server side puts a fresh Guid into both file names and keeps a list of video extensions; anything outside that list sends the member back to uploadnew without creating a row. AddVideo, UpdateVideo and DeleteVideo become post-only and check the anti-forgery field. The profile reload looks the user up by UserId, not email. I prefer the Guid to checking for an existing file or numbering names. It needs no lookup, and it also keeps names apart when the uploaded file names match.

The tests need to follow this. The upload helper now fetches the token from the Uploadnew page and returns 0 when no row exists, so a "notes.txt" upload can be asserted as 0. In the files test I upload again under the same title with different bytes. The first video's link and image link must still lead to the first bytes. In the ownership test, the other member posts delete and update for the kept video with their own valid token. The delete must still only redirect to /users/uservideos, and the update titled "taken" must leave the kept video alone. That way the ownership check is tested on its own, apart from the token check. A plain GET of DeleteVideo by the owner must come back NotFound. The owner's own edit and delete then go through as posts carrying a token. The Post overload that takes the token tuple first still needs a look in the helper, or it must be added.

For the profile test, I create a second account that already holds the address the member moves to before the member moves. The remaining asserts, which check that the member sees their own uploads under the new name, then pin that the reload follows the member's id. An edge case is the text upload: it posts a real file with the wrong extension. So it tests the type check, not the empty-file path.